The comment above the uncheck-count update in the check-box cell click handling misdescribes it: it says the cell still holds the pre-click value and calls the branches "inverted". Anyone reading it could "fix" correct counting. It should describe what the code actually reads.

The handler unregisters the check-box events, then reads the bool in the clicked cell. If it is false, it increments m_iUncheckCount; otherwise it takes the other branch. The existing comment says that cell holds the value from before the click, so false means "about to be checked". It then warns that the branches look inverted. That description does not fit the code. The grid is read-only, and its own CellClick handler, probably registered ahead of this one, has already toggled the value by the time this runs. So false means the row was just unchecked, and raising the count is the straightforward reading.

I am only rewriting the comment; the condition and both branches stay as they are. Before I commit to the wording, I still need to look at where the grid's toggle handler is attached relative to this one. If that registration order ever changed, the counting would break.

A test worth having clicks one row twice and asserts that m_iUncheckCount goes up and then back down. That pins both the dependence on handler order and the meaning of the stored value.